Several names in the create-order window are misspelled. The handler for the exit action is called Eixt_Click, the rounding parameter of the bulk-edit helper Calc is called disits, and the class summary points to CreateOrders.xaml while the class is CreateOrder. Other windows have the same problem with GetJosnStr. These typos make the code harder to search and read. They should be corrected without changing how anything behaves.

Today Calc takes a parameter spelled disits and rounds with Math.Round for Add, Subtract, Multiply and Divide. Divide keeps the source when the divisor is zero, Replace returns the value, and any other type string, null included, returns the source. The exit handler just calls Close(), and the summary comment names the wrong XAML file. I am fixing the spellings to digits and Exit_Click and correcting the comment to CreateOrder.xaml. I am doing this as a rename, with no wrappers or aliases. Every member involved is private, so nothing outside its class can depend on the old names.

The rename has consequences in other places. Eixt_Click is probably wired up by name from the window's XAML Click attribute, so that markup must change too, or the build fails because it can't find the handler. Calc takes an optional parameter, so I need to check whether any caller passes it by name as disits:. In the other windows I am renaming GetJosnStr to GetJsonStr, fixing its call sites, and fixing the comments that mention it, including the PrintLabels constructor note.

A test should confirm that behaviour is unchanged. Multiply of 12.345 by 2 should still give 24.69, Divide by zero should still return the source, an unknown or null type should pass the source through, and the exit menu item should still close the window.